Across the client code, singleton access is written in a long, noisy form. Calls go through the generic base type, as in SingletonMonoBehaviour<GlobalTimer>.Instance or GameBase.SingletonExt.Singleton<ResourceManager>.Instance. Delegates are built by hand with new GlobalTimer.UPDATE(this.X), and `this.` prefixes are redundant. This makes the timer class and its neighbours hard to read and harder to change. The wanted outcome is the same behaviour written in the short, idiomatic form: reach singletons through the concrete class and pass method groups directly. Timer registration and removal must work exactly as before.

In vp_TimerForLua, every Begin method registers a late-update handler with the global timer. BeginTimer uses UpdatePure, the beat variant uses UpdateBeat, and the general and C# variants use OnUpdate. Each one reaches the timer as SingletonMonoBehaviour<GlobalTimer>.Instance and wraps the method in new GlobalTimer.UPDATE(this.Method). The stop path removes all three handlers the same way. When the pure timer ends, the update path calls this.StopTimer() and then removes UpdatePure again. None of this is wrong. It is just verbose, and it hides what the class actually does.

The cleanup rests on a few facts. Instance is a static member declared on the generic base, so C# lets me access it through the derived class name: GlobalTimer.Instance resolves to the same static. A method group passed where a GlobalTimer.UPDATE is expected is implicitly converted to a new delegate. That delegate is equivalent to the explicit new GlobalTimer.UPDATE(this.X). The existing comment in StopTimer already relies on delegates comparing equal by target and method, and that stays true. Removal with a method group still matches the delegate registered earlier. This holds as long as AddLateUpdateAction and RemoveLateUpdateAction take that delegate type, which the old code implies. I keep the comment because the reasoning still applies.

I considered caching the delegates in fields so that add and remove use the same instance. I don't need to: equality already makes a fresh delegate match, and caching would add state for no behavioural gain. Dropping `this.` from StopTimer is purely stylistic. The removal of UpdatePure after StopTimer stays redundant, since StopTimer already removes it. I leave the call in place so ordering and behaviour are not touched in a cleanup pass.

The same rewrite goes through the other callers. That covers the NativeFunctionTool, LoginControl, PhoneInfo and PluginToolCallBack accesses, NetAppLayer in CrossServerManager, and the ResourceManager calls in LuaExtendLib. In LuaExtendLib, GameLoad.ResourceManager and the bare ResourceManager must resolve to the same type; that needs a check of the using directives there. A test should pin down three behaviours. Starting each kind of timer registers exactly one handler with GlobalTimer. StopTimer removes it, so the callback stops firing. A delay timer fires once and then unregisters.